Password recovery only goes halfway. A user who forgot their password can ask for a recovery code, and it arrives by email. But the account panel gives them nowhere to enter that code and choose a new password, so they still cannot get back in.

The code from the email should let the user set a new password. After that, the old password should no longer sign them in and the new one should.

Today ServicioDeCuenta wraps only the request step: `PedirCodigoDeRecuperacionAsync` hands the email to `autenticacion.RequestPasswordResetAsync` and converts the result. The existing test checks only that a code lands in the test store, `servidor.Almacen.CodigoDeRecuperacion`, and that an unknown email is refused. The auth client probably also offers `VerifyPasswordResetAsync` and `ResetPasswordAsync`. I'll add one service method that first verifies the code and only then resets the password with it. That way a mistyped code comes back with the converted failure reason and never reaches the reset call. I'm keeping verify and reset in one method rather than exposing two, because the panel has a single form and gains nothing from splitting them. Afterwards PanelDeCuenta needs a screen with a code field and a new-password field, shown once the code has been sent. On success it should log the change and return to sign-in.

The test should go beyond "a code was sent" and prove the whole round trip. A made-up code such as "ABC123" must fail with `Cta_Err_CodigoNoValido`. The real code from the store must succeed. After signing out, the old `Clave` must be rejected and "nueva-clave" accepted. That last pair is the assertion that shows the password actually changed. The check on the unknown-email error stays in place.